When the protocol is saved, the leak-subtraction holding voltage goes through a throwaway local variable, while the neighbouring leak settings are assigned directly. The save code should read consistently, and the saved holding voltage must stay exactly as before.

Right now the save path casts numericUpDownLeakHolding.Value to int, stores it in a local named holding, and only then assigns it to Protocol.LeakSubtraction.HoldingVoltage. The lines around it, Enabled and LeakSweeps, assign straight from their controls. The extra local adds nothing and makes this one field look different, as if something special happened to it. I plan to assign the cast value directly. Before removing the local, I need to check that holding is not used further down the method, because if it is, the code will no longer compile.

The behaviour has to stay identical. The explicit (int) conversion from the control's decimal Value still truncates toward zero, and the order of assignments does not change. I am not adding rounding, clamping or validation here, since that would be a separate change. A test should save a protocol with a non-integer holding value in the control. It should then confirm that HoldingVoltage holds the same truncated integer as before, and that LeakSweeps and Enabled are unaffected.